Input checks in the crafting interaction code use bare Rewired action IDs such as 9, and the event handler's parameter is called pickupable even though it receives any interactable object. These are hard to read and break silently if action IDs are renumbered. Name the actions and the parameter for what they are.

The interaction update reads the interact button through `_player.Input.GetButton(9)` while holding, and through `GetButtonDown(9)` to start. A hold past 0.35 seconds runs the first action. A release sooner counts as a tap and falls through to pickup. Nothing at the call site says that 9 means Interact. `OnGetInteractionActions` also names its `IBase` argument `pickupable`, which is misleading because the event fires for any object. I'll cast `RewiredManager.Actions.Interact` to int at both call sites. That matches how the inventory, fire-starting and crafting UI code are being converted, so behaviour stays the same as long as the enum value equals 9. That needs checking against the Rewired action table.

I'm keeping the same overload, an int cast of the enum, rather than a separate `ActionType` wrapper like the one the fire code uses for its primary action. That way this file needs no new dependency. I'll rename the parameter to `obj`, which changes no callers. Any test should confirm that both the hold threshold and a quick tap still trigger on the same physical interact binding.